The flying characters (MageWithEagle, AlliedBalloon, Crow and probably others) each declare a constant whose name misspells "TRIGGER" as "TRRIGER". It reads badly and trips up searches. The name should be spelled correctly everywhere, with behaviour unchanged.

In MageWithEagle, OnAnimationEventTriggered compares each frame's eventInfo with the private constant CHANGE_COLLIDER_TRRIGER_INFO. When they match, it calls mAdvancedColliderBuilder.RefreshAdvancedColliders(). AlliedBalloon and Crow use the same constant with the same misspelling and the same value, "CHANGE_COLLIDER". The typo is only in the identifier. The string value is what the animation clips are tagged with, so it must stay exactly "CHANGE_COLLIDER", or the colliders would stop refreshing.

I'm renaming the constant to CHANGE_COLLIDER_TRIGGER_INFO in each class and updating each comparison that uses it. Pulling the constant into one shared place is tempting because it is duplicated, but that is a separate refactor, so I'm keeping this to a plain rename. Each constant is private, so no other code should refer to it. I still need to search the project for any other classes with the old spelling. A quick check is that these characters still rebuild their colliders on frames tagged "CHANGE_COLLIDER".